On the Service Mapping screen, when I fill a value down through a selection and then undo, the grid keeps showing the filled value. The underlying data may be reverted, but the cell does not redraw until something else refreshes it, so undo looks broken. After an undo, the grid should immediately show the old value, which in the fill-down case is zero.

The Service Mapping grid is a cross-tab view. Rows come from one table, columns from another, and each cell's value lives in a third table, held as `_valueTable` in the matrix-style entity UI class. Edits typed into the grid probably report their own cell. Undo, however, changes the value table directly and raises `RowUpdated`, and nothing in the grid listens for that, so the displayed cell goes stale. I'll handle `_valueTable.RowUpdated` and, when the action is `Modified`, call the existing `OnCellModified` with the row's `_rowColumn` and `_colColumn` values, which locates and repaints the matching cell. That reuses the existing path instead of inventing a new refresh. I'll limit it to Modified for now, since adds and deletes probably already go through other handling, though that is worth checking.

The test builds a new file with two facility categories and one service, Water. It sets the first data row's Water cell to 3, selects that cell and the one below, and clicks fill down. It then asserts the second cell shows 3, clicks undo, and asserts the cell reads 0 again. The values are Shorts, so the assertions need CShort to compare correctly.